The two bitmap-to-bytes routines in the request service use local names like num and num2 that say nothing about what they hold: the row count, the number of bytes per row, and the byte being built from eight pixels. The names make the packing logic hard to follow and to review. I want these locals given descriptive names. Behaviour and output bytes must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase.

Both routines walk the bitmap row by row. For each byte position in a row they OR eight results of BitmapExtensions.Px2Byte into one int, shifted by 7 - k so the leftmost pixel lands in the high bit. They then append that int as a byte. The first routine keeps bitmap.Width / 8 in num and builds the value in num2. The second keeps the height in num, computes width / 8 inline, and converts the value through string.Format before Convert.ToByte. I'm renaming num to byteWidth or height, whichever it holds, and num2 to packed in both. In the first routine num holds bitmap.Width / 8, and the name height is already taken by the existing local, so byteWidth is the right choice there. In the second routine there is no clash.

This is purely a rename. I'm deliberately not merging the two routines or dropping the string.Format round trip, even though the code suggests both could go. Either would be a behaviour-adjacent edit and belongs in its own change. The existing comment about widths that aren't a multiple of 8 losing their remainder columns still applies unchanged, and I leave that truncation alone. A regression test should run a small known bitmap through both routines, including one whose width isn't a multiple of 8. It should check that the byte arrays match the output from before the rename byte for byte.